Marking an IDataSerializable field with DataSerializable(inlineEditing = false) and no factory breaks non-inline field discovery. ReflectionUtils.GetNonInlineFields throws when it reaches such a field instead of listing it. A factory should be optional, so these fields are reported alongside the ones that do declare a factory, in declaration order.

When ReflectionUtils walks the fields, it handles any field whose type implements IDataSerializable and whose attribute has inlineEditing off. For these it always builds a factory by calling attributes[0].factory.GetConstructor(Type.EmptyTypes).Invoke(null). If the attribute leaves factory unset, that value is null and the call throws a null reference. So a non-inline field can only be declared if it also names a factory, which is not what the attribute suggests. I could require a factory everywhere or hand out a default one. The lighter fix is to leave the factory null when none is given and still record the DataSerializableNonInlineInfo. Code that reads info.factory probably needs a check that it copes with null.

In ProxyTests I'll add a second field, end, with inlineEditing = false and no factory. With both start and end null, GetNonInlineFields should still return empty, as it does now for start alone. With both set, it should return "Start" then "End" in that order.